When a PDF page shape is drawn, the renderer's "for printing" flag is chosen by whether the pass is the background pass, not by whether the output goes to the screen. On-screen drawing can therefore get print-mode rendering. Only printing and other non-display output should get it; the display should not.

Right now the PDF drawing code maps the page rectangle to device coordinates and then calls PdfDoc.Render. It passes isFore as the last argument, and isFore is true whenever DrawTarget is not DrawTarget.DRAW_TARGET_BACK_GROUND. In PdfiumViewer that last parameter means forPrinting, not foreground. So the flag has been answering the wrong question. Every pass that is not the background pass, including the ordinary display pass, is treated as printing.

I will compare against the drawer's display target, VEShapeDrawer.DrawTargets.Display. That makes forPrinting false only for the screen and true for every other target. I will fix the comment so it states plainly what the argument means. I keep the isFore name for now, though it is misleading and could be renamed later.

The ShapeLib namespaces are being reorganised alongside this. The IS alias for VEShapeSelects is unused here and in the sibling SolriTia files, so I drop it everywhere. Any remaining references to the old DrawTarget enum probably still need a look.

A test should check that a PDF shape drawn for Display passes false to Render, and that any other target passes true.